The FenreRix plug-in reports calls without limiting which actions a user may take on them, so a connected call seems to allow operations the device cannot carry out. Connected calls should offer only hold and hang up, and the diagnostic output should show each call's actions.

Today the tests for the FenreRix call mapping check each call's numbers, state and direction, but not the actions the call offers. The diagnostic tool's Show prints HostId, State, Direction, Caller and Called, with nothing about actions. Without that check, a connected call could advertise every action the Call type supports, even ones this device cannot perform. I want the plug-in to withhold those on a connected call. The actions probably belong where the state is worked out, rather than being patched on later by the client, so the test can check them on the mapped Call.

For the test I use the "dave-unknown" call, which the existing assertions already show to be Connected. I assert that its Actions equal exactly CallAction.Hold | CallAction.Hangup. That needs a using for UC.Common, where CallAction probably lives. Equality is the right check: a mere Contains would let extra actions slip through. Ringing or held calls probably need their own sets, which I still have to look at. I also add c.Actions to Show so the console output makes the allowed actions visible.